In the console host, applying AI customizations prints only the applied summary. Afterwards I cannot see what is still pending, or whether the migration definition cleared its pending flag and recorded which areas became dirty. I want that state printed so a manual run can confirm it.

Right now the "apply" command checks that pending changes exist, runs Details.ApplyCustomizations, and prints "Applied:" followed by AppliedCustomizations. It shows nothing after that. PrintPending already lists the pending CustomizationItems and is probably called from other commands. Calling PrintPending after the apply gives the same view at that point too. If the list is null, nothing is listed, since a null list is counted as zero.

PrintPending cannot show the migration-level state on its own, though. The new end-to-end test checks that IMigrationDefinition.AiCustomizationsPending goes from true to false and that DirtyCustomizationItems becomes Applications | UserMapping. So I am adding a line to PrintPending that resolves IMigrationDefinition from _container and prints both values. I am putting it in PrintPending, not the apply case, so any command that already prints pending items reports the flags the same way. Resolving it there assumes the container has the definition registered whenever PrintPending runs. That still needs a check.